In the page converter, turning an editor text box and an editor shape into their page models repeats the same outline mapping: geometry data, fill colour, stroke colour and stroke thickness. The two copies can drift apart, for example in how a missing geometry or culture formatting is handled, and then text boxes and shapes would be saved differently. I want this outline mapping defined once and shared by both, so that both keep producing exactly the same saved values they produce today.

Right now the text branch builds a PageTextModel and the shape branch builds a PageShapeModel. Each object initializer sets ShapeData to an empty string when Data is null, or otherwise to Data formatted with CultureInfo.InvariantCulture. Each also sets FillColor and StrokeColor through ColorText and copies StrokeThickness. The text branch adds font and content fields, and the shape branch adds StrokeStyle from StrokeDashArray. Apart from Id, only those four outline fields are shared, and they are written out twice.

I plan to add one private static helper next to SetPlacement, in the same style, and call it right after each initializer and before SetPlacement. It takes the target model plus the geometry, fill, stroke and thickness as separate arguments. I pass plain values rather than the editor element because the text and shape elements are different types, and I don't want to assume they share a base that exposes Data, Fill and Stroke. For the model parameter I use PageShapeModel. That only works if PageTextModel is a PageShapeModel, which the shared ShapeData and FillColor properties suggest, but I need to confirm the class hierarchy before relying on it. StrokeStyle stays in the shape initializer because text has no counterpart. Setting these fields after construction instead of inside the initializer should not matter, since nothing reads the model before SetPlacement and the add to the list, but I'll check the model setters for side effects.

A test should convert one text box and one shape, each with and without geometry, and compare every outline field with the current output. That covers the empty string for null Data, invariant-culture formatting of the path, the ColorText results for null and solid brushes, and the thickness being carried through.